On the tickets page, returning from a ticket's detail page can misfire. When the page reappears and its list selection is cleared, the ticket-selected action still fires with no ticket, which tries to open a detail page for nothing. Only a real selection should open a ticket's details.

Right now TicketSelectedCommand always awaits App.Nav.GoToNORRAROTicketDetailPage(SelectedTicket). The list invokes the command on every selection change, not only when the user taps a ticket. OnPageAppearing probably clears the selection so that the same ticket can be tapped again. That reset is also a selection change, so the command runs with SelectedTicket set to null and navigation is attempted with no ticket. The fix is a null guard inside the command body: skip navigation when SelectedTicket is null. I could instead give the command a CanExecute predicate. But whether the list respects CanExecute on selection changes still needs a look, and the predicate would need its state re-raised whenever SelectedTicket changes. An inline check is simpler and always holds. I'll add a short comment explaining why the null case happens.

A test should select a ticket through the view model and wait until the detail page opens. It should then return to the tickets page, for example after the use-ticket action, and check that the tickets page stays current with its list intact rather than a second detail page being pushed.